The test harness for the pen SDK loses its listeners as soon as a test opens the program's window, because the window registers itself as the pen and port listener. Later tests that depend on the harness then stop receiving events. Tests also need a way to have a pen send its connection hello at a chosen moment, rather than only at construction.

The harness constructor registers itself with Ctrl.AF_SetPenEventListener and Ctrl.AF_SetPortMsgListener and then initialises the updater and port. The SDK controller is a singleton, PenCtrl.Instance, so when the program's window starts it takes both listeners over. After that, PenHarness.Wait no longer sees connection messages. I am moving those two registrations into a public method, Attach, which the constructor calls. A test class that opens the window can call it from its Dispose to take the listeners back. AFAP_SetUpdaterListener and AFAP_Init stay in the constructor, because they only need to run once.

On the test pen, the hello bytes (0xab, 0xba, then MacBytes) are currently sent inline inside the `hello` branch of the constructor. I am pulling that out into a public SendHello. A window test can then build a pen with hello: false and send the hello after the form is up, which lets it check the form's log for connected and disconnected. The harness path still counts PEN_CONNECTION_SUCCESS before and after. A test should show that after the window closes and Attach runs, a pen that sends its hello is still seen by the harness.